The alliance tests start the player from a small hand-built game config holding one alliance role and one project. That config drifts from what the game actually ships. The alliance flows should be exercised against the shipped config and layouts, so the tests reflect what players really get.

Today the alliance test's Join helper hands Fresh.Start a hand-built GameConfig. It has a single "member" role, a "wall" project costing 200 gold, and an empty UIConfig. It then points EngineHost.ResourcesPath at the shipped Resources folder so the world can load. So the layouts are real but the config is not, and anything the alliance screens or live notifications read beyond those few fields is missing or default. Other test classes are moving to the baked shared config in the same way. I want this one consistent with them.

I'll build the profile from Config.SharedBaked. I round-trip it through ToBytes and ProtoInput.FromBytes against Config.GameHandle.Root, so the test gets its own copy and never mutates the shared baked instance. That needs the raksha using. I set ResourcesPath before starting, and the comment should now say the config and layouts are both shipped. The alliance tests' assertions may depend on the "wall" project or the "member" role, so I still need to check them against what the shipped config defines.